The dragon's combat plans come down from the server in the svr_dragon_plan table, but the client has no convenient way to read them. A plan carries a name, equipment by slot, dragon and monster skills with the points put into each, and the dragon and monster points still unspent. The upcoming dragon skill and plan screens need to ask, for a given plan, how many points a skill has and how many points remain. They should get zero when the plan, the skill or the field is missing, and should not fail in that case.

Today UserData exposes a few server tables by returning the table's m_data, or null when the table is absent, and nothing reads svr_dragon_plan. The plan table is keyed by plan id as a string. Each entry holds "name", "equip" as a map of slot to equipment id, "dragon_skill" and "monster_skill" as maps of skill id to point, plus "dragon_point" and "monster_point". The new screens will probably walk the show-skill dictionaries from GameData and, for each skill id, need the point it holds in the plan that DragonModel.GetDragonPlanId reports.

I am adding one accessor that returns a whole plan by id, and a private helper that pulls a single field out of a plan. I am not copying the table lookup into every getter. The skill-point lookup is the same for dragon and monster skills, so one private function takes the skill JSON and the id. It returns 0 when the JSON is invalid or the key is absent. The public dragon and monster variants only choose which field to pass in. The remaining-point getters return 0 when the field is null.

I also expose the raw dragon_skill and monster_skill JSON, because a page that lists every skill may want to iterate the map itself. Several edge cases need care. The table may not be loaded yet. Plan id 0 means the dragon has no plan, so it simply finds no entry. A skill the player never invested in has no key. All of these should give 0 or null, never throw. The indexer on a missing key probably returns null, and IsValid guards that.

A test should load a fake svr_dragon_plan and check three things: a present skill returns its point, an absent skill returns 0, and an unknown plan id returns 0 for skill points and both remaining counts. The UI that calls these lives in other files and still needs a look.